The ray variable names in the card-drag scripts are inconsistent and sometimes misleading. In the single-card drag script, the spade ray is spelled all lowercase, unlike its camelCase neighbours such as spaPos and spaHit. Other scripts have a screen-space point named as if it were a world position, or a ray named after the mouse. I want these names cleaned up so they say what they hold and follow one casing style. Behaviour must not change.

In SingleCardDragDT, one block enables the Diamond collider. It then converts Spade's world position to a screen point, spaPos, and builds a ray from it, sparay, with a matching RaycastHit, spaHit. The same pattern starts for Heart with heaPos. The spade ray is then used in four branches: when dt.spadeCards, dt.heartCards, dt.clubCards or dt.diamondCards is 0. Each branch raycasts it and sets dt.spadeEmpty if the hit collider is named "Spade". The only oddity is casing. sparay breaks the camelCase used by spaPos and spaHit, and it is easy to misread next to the other suits' variables.

I am renaming it to spaRay rather than restructuring the branches. The repeated raycast blocks suggest pulling out a helper, but this pass is meant to carry no behavioural risk. The heart, club and diamond rays probably want the same casing, but I need to check their declarations first. The sibling scripts get the same kind of cleanup. In MultipleCardDragDT, worldPos becomes screenPos, because it holds a WorldToScreenPoint result. Player's mousepos becomes slotRay, because that ray is cast at a stored slot position, not the mouse. KingCardDragDT's ray and ray1 become ScreenDownPos and ray.

C# is case-sensitive, so every use in all four branches has to move with the declaration, or the build fails. I also need to confirm no spaRay already exists in that scope. There is no runtime behaviour to test. A clean compile plus a quick check that foundation-empty detection still fires is enough.